The asset download screen builds its two simple alerts, the "download in progress" prompt and the connection-error notice, in a local variable called `proceedXTimeAwardDetails`. That name has nothing to do with either alert. It looks like it was copied from an award flow, and it misleads anyone reading this code. The variable should get a neutral name that describes what it holds. The titles, descriptions, alert reasons, flags, button labels and the way the alerts are shown must not change.

In this screen, when `isDownloading` is true, a `SimpleAlert.AlertDetails` is built from the `asset_download_progress_title` and `asset_download_progress_desc` strings, with `AlertReasons.eDownloadProgress`, true, false, and a "yes" button. It is then passed to `UserInterfaceMangement.Instance().displayUI` as `MenuManager.MenuStates.SimpleAlert`. In the failure branch, after `UpdateFillAmount(0)`, a second alert is built from the connection-error strings with `AlertReasons.eNoNetwork` and an "ok" button, and displayed the same way. Both locals are named `proceedXTimeAwardDetails`. That name suggests an award or time-skip flow, which has nothing to do with downloading assets.

I'm renaming both to `alertDetails`. I thought about giving each branch its own name, such as one for progress and one for the network error. But each variable lives only in its own block and is used once, right after it is built, so one generic name reads fine and matches what the type already says. The two declarations are in separate scopes, the `if` block and a nested branch of the failure path, so reusing the name in both places does not clash. I only need to update the one `displayUI` call in each block. No argument, string key or flag changes.

This is part of a broader cleanup of confusing names in related UI and ad code. It goes alongside renaming `unusedMessae` parameters to `requestCode`, since most of them are actually parsed, and `walletElement1` to `walletElement`. There is nothing to test beyond compiling. Each alert should still appear with the same text, reason and button as before, and a manual check of the download-in-progress path and the no-network path would confirm that.